The secondary map plugin implements the map plugin interface only in name. Its size queries return zero. Screen-point conversion returns an empty point. The top drawing canvas and layer collection come back null. Map tips never show, and mouse-move and mouse-leave are never raised. Registering layers or a time slider, removing dynamic or time-slider layers, setting the time extent and refreshing the layer panels all do nothing. Features that work against the main map, such as map tips, point layers, time sliders and overlay lists, silently fail on the secondary map. It should behave like a real map.

Right now this class wires up a MapView, resets its interaction options and sets an initial viewpoint. Almost every other member of the interface is a stub. GetActualHeight and GetActualWidth return 0. GetScreenPoint returns a default Point, and GetTopDrawingCanvas returns null. IsShowMaptip always returns false. Layers is a get-only auto-property that nothing assigns, so it is always null. The MapMouseMove and MapMouseLeave events are declared but never invoked. RegisterMapLayers, RegisterTimeSliderLayer, RemoveDynamicLayer, RemoveTimeSliderLayer, SetTimeExtent and UpdateLayers have empty bodies. Any consumer written against the interface gets plausible-looking but wrong answers instead of an error, which is why the failures are quiet.

The fix is to delegate to the MapView and the hosting control rather than keep separate state. Sizes come from MapView.ActualHeight and ActualWidth. Screen points come from LocationToScreen. Layers becomes a computed property over MapView.Map?.OperationalLayers, so it always reflects what is actually drawn and never drifts. The null-conditional matters because the map may not be assigned yet. I could keep a backing field and sync it, but a second source of truth is exactly the kind of thing that goes stale. For the top canvas I return the control's TopCanvas. IsShowMaptip is true only when the plugin is active and the mouse is over the MapView, so the secondary map doesn't pop tips while it is inactive.

Mouse events get hooked once, in the same setup that configures interaction options. On MouseMove I convert the position with ScreenToLocation and raise MapMouseMove with that map point and the original args. MouseLeave is relayed as-is. ScreenToLocation can return null before the map has a spatial reference, so subscribers have to tolerate a null point. I won't filter that here.

Layer registration adds the group layer to the operational layers. The time slider also goes into the operational layers. Its control replaces whatever is in the control's TimeSliderGrid, because only one slider is shown at a time. RemoveTimeSliderLayer finds the layer by Id, removes it if present, and clears the grid. RemoveDynamicLayer finds the graphics overlay by Id and removes it. It then drops the layer ID from GraphicsOverlayIndex and GraphicsOverlayDisplayNames so lookups don't return a dead overlay, and refreshes the panels. SetTimeExtent just sets MapView.TimeExtent. UpdateLayers binds the overlays list box to the overlays in reverse, so the topmost overlay is listed first, and asks the control to rebind. Unlike Layers, the registration methods dereference MapView.Map directly, so they assume the map exists by the time they are called. I should confirm that ordering.

On the control side, TopCanvas, TimeSliderGrid, GraphicsOverlaysListBox and RebindMapView need to exist on the map control with these meanings. They also need a look in XAML to make sure the slider grid sits under the layer panels. Callers elsewhere, for example point layers that react to map mouse movement and build map tips, will now actually receive events from this map. They should be checked against the null-location case.

Tests should pin down several things. Sizes and screen points should track the MapView. Layers should be the map's operational layers, or null without a map. Registering and removing a time slider should leave exactly one or zero children in the slider grid. Removing a dynamic layer should clear it from the overlays and from both dictionaries, including when the ID is unknown. UpdateLayers should list overlays topmost first, and MapMouseLeave should fire when the mouse leaves.